Two protocol checks in this form compare `gIO.useProtocol` against the bare number 2 to mean Modbus TCP. Readers can't tell what 2 stands for, and the checks can drift if the protocol numbering changes. They should use the project's named protocol value so the intent is clear and consistent.

Two spots in this form branch on `gIO.useProtocol == 2`. In the first, the branch hides `lbBase` when the protocol is 2, and the else path is commented as the RS-485 case. In the second, a comment says protocol 2 gets a network panel on the first page only for WF or BLE IDs, and any other ID loses that page. Both treat 2 as Modbus TCP, but the literal hides that. Other code probably compares against the named value already, so these two spots are the odd ones out.

I'll compare against `IOConst.PROTOCOL_MODBUSTCP` instead. It still needs a look whether that constant's value is 2; if it isn't, the behaviour changes. If it is, nothing else in these branches changes. A quick check is that with Modbus TCP selected, `lbBase` stays hidden and the WF/BLE page logic behaves as before. I should also search for any other bare `useProtocol` comparisons that ought to match.